Two server-sent links in the client don't work. When the server offers a new version, pressing "Download" passes along the version message text instead of the download address. When the server sends a link whose address contains the "@username" placeholder, the placeholder is never filled in with the player's name, so the wrong page opens. Both should open the correct, fully resolved address. The server-notices test should cover both cases.

In GameLogicHandler.onVersion, both the "Download" command and the empty-label command are built with `info` as their argument. So whatever handles action 1002 gets the message text, not the url. In the link handler, `NinjaUtil.replace(url, "@username", MyMidlet.myInfo.name)` is called but its return value is discarded. Since the replacement comes back as a return value, `url` keeps the literal placeholder. The fixes are small: pass `url` to both 1002 commands, and assign the replace result back to `url`. The existing guard on `MyMidlet.myInfo` and its name stays in place, so a link opened before the character info exists keeps the raw url. Changing how the 1002 action is dispatched would touch more than needed.

The current J39 test only checks that the notice and link texts render. It never opens anything, so neither bug shows. I'm reordering it: the notice comes first and is dismissed with Return, then the link arrives after the walk, carrying "@username". Tapping the "Thoát" position should produce "OPEN URL http://forum.example/u/linh01". I take linh01 to be the test character's name from NewChar, which I should confirm. I also add a second play where a version message is offered on the server screen of the next start, and tapping "Download" must emit the new apk url. Both asserts include the trailing newline, so the url must match exactly and can't just be a prefix.